Two bugs in the Jupiter King phase 3 attack logic. First, the pick counters for the laser and bombs attacks never go up. Picking one attack only resets the other one's counter, so whatever reads these counters to limit repeats always sees zero. Second, the Crush attack's reinforcement boost reads its settings from the Combustion attack's config, not its own. Crush should count its picks correctly and apply its own reinforcement boost and cap.

Right now, after TryRandomDictionary picks between the two weighted attacks, the code only sets the other attack's counter (bombsPicks or laserPicks) in saveableData.p3Attack to zero. The comment even says the counters are never incremented. So laserPicks and bombsPicks stay at zero, and whatever reads them to weight or limit repeats probably never triggers; that code still needs a look. The fix is to pre-increment the chosen attack's counter in the same branch that resets the other one, so the tally tracks consecutive picks of the same attack. I'm keeping the increment inside the existing branch and not adding a separate update step, so the reset and the count can't drift apart. The comment also needs updating.

In the Crush routine, the reinforcement block after AnnounceDelayedHits uses _combustion.enemyReinforcementsContext, reinforcementBoost and reinforcementCap. That looks like copy-paste from the Combustion attack. It should use _crush. The logic stays the same: add the boost to SpawnsNextTurn and clamp to the cap if the sum reaches or exceeds it. It also stays guarded by IsNotNull, now on Crush's own context.

Tests should check three things. Repeated laser picks increment laserPicks and zero bombsPicks. Repeated bombs picks do the reverse. Crush uses its own boost and cap, and its cap applies when the sum reaches or exceeds it.